When the web hoster service runs under Mono on Linux, it does not find the hoster processes it should kill. Stray instances are left running when the service cleans up orphans and when it stops. The service should find and kill every running MitPlayerW.exe on Mono the way it already does on Windows, so that a restart or stop leaves no leftover hoster holding its port.

DerrubaExecutaveisOrfaos calls Process.GetProcessesByName(CONSTANTES.NOME_PROCESSO) twice: once for the first pass over the list, and again to collect every remaining process with that name, waiting up to 5000 ms for each to exit and then disposing it. On Windows the process name is the executable's name. Under Mono the hoster runs as the runtime executing MitPlayerW.exe, so the process name is the runtime's and the lookup by name returns nothing. The orphans survive, and a new hoster would likely clash with the old one.

I'll keep the Windows path unchanged and add a lookup, used in both places, that branches on Type.GetType("Mono.Runtime"). On Mono it scans all processes and reads /proc/<id>/cmdline, splits on NUL, and keeps a process whose second argument's file name is NOME_PROCESSO + ".exe". Matching the mono-sgen process name would kill unrelated Mono programs, so it has to go by the command line. Reading cmdline can fail for processes that exit mid-scan or that we cannot read, so each check catches the error and returns false. The file probably needs System.IO and System.Linq usings, which I still need to check. A test should start the service under mono-service and wait for the hoster to answer. It then kills the hoster and expects a new one with a different id, and after stopping the service it expects no MitPlayerW.exe left.